Importing remission notes is unreliable. A non-numeric folio makes the whole import fail and roll back. A folio with trailing spaces in the file gets no lines matched to it. Every folio, alphanumeric or padded, should be grouped with its own lines and imported.

Right now each parsed line goes into the `data` table with TrimEnd applied to its fields. The raw `campos[1]` is what goes into `FoliosRemisiones`, though. The later lookup builds `data.Select("Folio = " + folio)` and puts the folio into the expression without quotes. That causes two separate failures. A folio with trailing spaces never equals the trimmed value stored in the table, so its `ResultadosFoliosRemisiones` comes back empty. A folio that is not a plain number gets parsed as a column name or an expression and throws, which rolls back the entire import.

To fix the first, I'll trim the folio the same way before both the Contains check and the Add. That way the list and the table hold identical text, and padded duplicates collapse into one entry. To fix the second, I'll quote the value as a string literal and double any single quote inside it, so a folio containing an apostrophe doesn't break the expression. Comparing as strings changes how purely numeric folios with leading zeros behave, which probably depends on the column type and is worth checking. Tests should cover a folio with letters, a folio with trailing spaces, and a folio containing a quote, and confirm each one gets exactly its own lines.